The FnDctOutputAnalog using directive sits at the very top of the import list, ahead of System, in a couple of function-manager files. This breaks the ordering used everywhere else, makes the imports harder to scan and risks noisy diffs. The imports should be consistently sorted with no behaviour change.

In this file the using for FENTATIA.ObjectModel.OptionModels.Functions.FnDctOutputAnalog is the first line, before System. After it come System and then the FENTATIA namespaces in alphabetical order. It probably ended up there because a tool added the import at the top instead of inserting it in order. I want System first and then the FENTATIA namespaces in order, so this directive belongs after FENTATIA.ObjectModel.OptionModels.Functions.Commands and before FENTATIA.UI.FunctionManagers.FxDctOutputMultistate.LiveEditor. A sibling file has the same misplaced line, so I fix it the same way there. In that file the import goes between Functions.Commands and Functions.FnDctOutputDigital.

This only moves the line, so I don't add, drop or rename anything. Keeping the directive is right, because something in the file presumably still uses a type from that namespace. Removing it would need a compile check first. Using directive order does not change what C# compiles here, so there is no runtime effect. A successful build is the only check needed, and no new test is worth adding.